The test methods in the ADS test class carry prefixes such as Job23_, Job24_, Job25_, Job26_ and Job27_, and a results test carries Job10_. These prefixes refer to work items that mean nothing to someone reading the test list or a failure report. They also split tests by when they were written, not by what they check. The test names should describe only the behaviour under test, so the runner output reads clearly and the names stay meaningful after the work tracking is gone. Test behaviour must not change. Only the names change.

Every [Fact] method in AdsTests starts with a JobNN_ tag followed by a descriptive phrase. Examples are Job23_ShowsTheDatabaseFlowsheetAndFollowsItsChanges, Job24_SaveAdsWritesTheLayoutIntoTheDatabase, Job25_SecondKindCase, Job26_ExtractAdsListsEachRecordKindsVariables and Job27_ContextLookupFallsBackAndLeavesUnknownFields. The descriptive part already says what each test asserts. The numeric tag adds nothing a reader can use, and it groups tests by some earlier work split, not by the feature involved. ResultsTests has the same pattern in Job10_ResultsOnTheDrawingInXamlAndSvg.

The fix is to drop the JobNN_ prefix and keep everything else. I am not rewording the rest of each name. The phrases are already full sentences about behaviour, such as SaveAdsJoinsANewBlockWithoutEcho and CaseWithoutLayoutReadsTheXmlBesideIt. Rewording them would widen the change and make it harder to review. I considered replacing the prefixes with something else, like a trait or category for grouping. Nothing in these tests seems to depend on the job grouping, though, and xUnit gives a stable order and grouping by class already. The class name AdsTests says which area a test belongs to.

I have to check that every stripped name is still unique within its class. Each one now differs only by its descriptive tail. Reading through the list, none of the tails repeat: the Job25 tests include SaveAdsFileAndOpenAdsFileGiveBackTheDrawing, BackupFileSavedToANewDatabase, SubflowsheetLayoutFromTheXmlBesideTheCase, SecondKindCase and PidKindCase, and they are all distinct. The compiler would reject a duplicate parameterless method anyway, so a collision cannot slip through silently. The doc comments above several of the tests describe behaviour, not job numbers, so they can stay as they are.

Other places may name these tests as strings. That includes CI filters using --filter with a FullyQualifiedName or name pattern, scripts that run one job's tests with something like "Job25", or notes that point to a specific test. I still need to search the project for "Job2" and "Job10" outside the test sources. Any filter that selects by the old prefix would quietly match nothing after the rename, and the tests would stop running with no failure to warn me. I am renaming the ResultsTests method in the same change so the convention is consistent across the test project. Other test classes probably carry the same prefixes and should be handled together.

Nothing else in the method bodies changes. BuildCase, TempFile, Host.NewFlowsheet, Host.OpenBkp, AcsFactory.Manager().CreateDatabase and the assertions all stay exactly as they are, so test coverage and outcomes stay the same. The only thing that changes for anyone watching the runs is the display name in test results and history. Dashboards that track pass or fail per test name will see new names with no prior history.

No new test is needed, because this is a rename with no behaviour change. The check is that the suite builds and that the test count in AdsTests and ResultsTests stays the same before and after. Equal counts show that no method was dropped and that no two collapsed into the same name. I will also run the suite once without filters, so that tests previously reached only through a job-based filter still get picked up.